Saving the import configuration under a new file name always claims success. The "saved" message appears and a new grid row is added even when the file could not be written. Likewise, some errors are swallowed silently. Users need to be told when a save fails, and a failed save should leave things as they were.

In the save-as handler I call Config.SaveSettingsAs(startupPath) and ignore its result. Then I unconditionally show the Str_ParmMode_SaveOK prompt and call DataGridViewNewRow. Until now SaveSettingsAs returned true no matter what, so there was nothing to check. Now it returns false when SaveSettings fails and restores the previous ParamFile, so the form can branch on the return value. On success it keeps the current message and new row. On failure it shows a Str_ParmMode_SaveFail prompt with an error icon and skips DataGridViewNewRow. That prompt key probably still needs adding to the prompt resources. I prefer using the boolean over catching an exception here, because that is the contract SaveSettingsAs exposes. The existing catch still handles anything that does throw.

Separately, an earlier catch block in this form is empty, so its failures vanish. It should at least show ex.Message in an error box.

The test should pin down two things. Saving to a path under a missing directory returns false, and ParamFile stays at its old value. A save to a valid path still returns true.